The signal drawing code still checks its symbol, route-start and text hit-area sizes against the project's own ESTW.Size type. The project is moving these hit areas onto the standard System.Drawing size and point types, and the ESTW look-alikes should no longer be needed here. The defaults must still be filled in exactly as before when a hit area is empty.

Today the signal's paint code fills in default hit areas lazily. On the first paint, if SymbolHitSize, ArrangeRailwayHitSize or TextHitSize equals ESTW.Size.Empty, it computes them from the drawn rectangles. For example, it adds 4 pixels around the signal sign, uses the mast widths minus 2, and makes the text area 4 pixels taller. The offsets are already compared against an unqualified Point.Empty. The dependency on the ESTW-namespace Size is what has to go, and the same comparison pattern appears in several other controls, so they all need the same treatment together.

I write System.Drawing.Size.Empty out in full rather than a bare Size.Empty. Inside namespace ESTW, a bare Size probably binds to ESTW.Size for as long as that type exists, so the full name is the only form that is unambiguous either way. The `new Size(...)` assignments stay unqualified. I still need to confirm they resolve to System.Drawing.Size, so that the stored value and the comparison use the same type. Otherwise the emptiness check could stop matching and the defaults would never be computed. The values are unchanged, since Empty is a zero width and height in both cases. A test should check two things. A freshly painted signal with empty hit sizes gets the computed areas, for example (63,8) with size 21 by 21 for the symbol. A hit size set explicitly beforehand survives painting untouched.